Each finance browser form uses its own names for the outcome of a detail dialog or a delete. One says Ok, Failed and Obsolete, another Saved and Refreshed, another New and Modify. Those outcome names are now moving to one shared set of values, and the change-log viewer is moving to the data UI namespace. Until the bank statement browser follows, it no longer builds against the new shared types. The screen should behave exactly as before: open, insert, multi-open, delete, and show the record change log.

In this form the dialog and delete code reports outcomes through RecResults. It starts with Failed, compares against Ok, handles Obsolete when the row changed in the background, and stops the multi-open loop on Cancel. The delete routine sets Deleted when the row is already gone, Obsolete when the timestamp differs from the client's copy, Ok after the delete statement runs, and Failed in the catch block before it rethrows. The change-log handler calls ChangeLog.ShowRecordChangeLog unqualified.

The problem is that every browser has its own names for the same few outcomes. The other forms that change alongside this one show the new shared set: Success, Cancelled, Changed, Deleted and Initial. RecResults probably now sits in WelnoLix.Browsers, so I add that namespace import. ChangeLog now lives in RalbeRio.Data.UI. I write the full name at the call site rather than import the namespace, because a wider import could clash with other names in this file. For the same reason I bring in FileStoreUtils and BankItemType through single-type using aliases. This file probably refers to them, and aliases keep name resolution narrow.

The mapping for this form is mechanical. Ok becomes Success. Obsolete becomes Changed. Cancel becomes Cancelled. Deleted keeps its name. Failed is used both as the starting value and as the result in the catch block, and it becomes Aborted, which reads correctly in both places. I could instead keep a local enum with the old names and convert at the boundary with the dialog handler. That would leave one more private vocabulary, which is what this work removes. So I switch directly to the shared values.

The behaviour that matters is in the loops. The insert command keeps reopening InvokeDetailDialog while it returns Success. The multi-open command starts with Success and runs until a dialog returns Cancelled or rowIndex reaches Browser.RowCount. Both loops depend on FinanceBankDialogHandler.InvokeDialog returning the same shared values. If the handler still returned its old names, the insert loop would stop after one dialog and the multi-open loop might never see Cancelled. I still need to check the handler. Another browser already compares the same handler's result against Success and Cancelled, which suggests it has moved to the shared values. In the single-row dialog the Changed branch refills and reselects the current Id. The Deleted branch clears Id. The Success branch selects dialog.Id. That routing must stay the same under the new names.

The delete path needs care. Each of its three outcomes has to keep its meaning. A missing row is Deleted. A timestamp mismatch is Changed, so the caller refreshes instead of treating it as done. A real delete is Success. Aborted is set in the catch block before the rethrow, so it only matters to code that reads the result afterwards. Beyond this file, the other browsers that use RecResults, and the further files not covered here, all need the same rename before the solution compiles. Any remaining unqualified ChangeLog reference will fail to resolve.

A test should pin down several things. Inserting repeats while the dialog returns Success and stops on any other result. Multi-open stops on Cancelled or after the last row. A delete against a row that was changed elsewhere reports Changed, and the grid reloads with the same Id selected. A delete against an already removed row reports Deleted. A normal delete reports Success. The change-log command should still open the record change log for AvatarId.